The percentage descriptor classes derived from PercentageDescriptorBase, such as the two EPS PDSCH transmission distribution codeword descriptors, are declared as closed single-file sealed classes. Members for them cannot be supplied from a second source file, so shared or produced code cannot attach to them. All of them should accept members from separate files while keeping their public shape, singleton behaviour and attributes unchanged.

Today each percentage descriptor, including EpsPdschTransmissionDistributionCw0CurrentDescriptor and EpsPdschTransmissionDistributionCw1CurrentDescriptor, is a public sealed class that holds a private static singleton exposed through Instance. These classes sit in many separate files: PDCH utilization, EVDO, TD-SCDMA, LLC and others. Because none of them is partial, nothing in another file can add members to them. I want a uniform way to extend them without touching each body by hand. Adding the partial modifier does that with the least change. It keeps sealed, the base class, the attributes and the singleton members exactly as they are. Partial by itself does not change behaviour, so the compiled type stays the same until some other part is declared.

I apply the modifier to every PercentageDescriptorBase subclass, not only the ones in this file, so the set is consistent. Other descriptors probably still need checking too. One edge case to watch: any other part must not repeat the base class inconsistently or add a conflicting modifier, or the build breaks. A test should confirm that each descriptor still builds and that Instance returns the same single object. Its attributes, such as Description and the property accessor attributes, should still be found by reflection.